The notification predicate factory and the "order placed" toast still read order and security fields by passing the object into free-standing helper calls, for example created(order) or display_name(security). The rest of the codebase is being aligned on a receiver-first call style for these accessors, alongside related clean-ups elsewhere. This file should follow that style so the accessors read the same way everywhere and the file keeps compiling as those helpers change shape. Behaviour must not change: every predicate must select exactly the same value, and the toast text must stay the same.

Today the big switch over PredicateTypeOneofCase builds each predicate by pairing a trigger from one of the per-field factories (_time_created, _last_change, _user, and so on) with a select lambda. Most of those lambdas call a helper with the order as its argument: created(r.order), side(r.order), quantity(r.order), status(r.order), last_msg(r.order), security_key(r.order) and similar. The Exchange case calls exchange_or_default(r.security), and the comment there notes that the exchange comes from the security rather than the order. _get_order_placed_toast_msg builds its text from display_name(order.security) and spec_or_default(order.security). These bare calls only resolve because the helper classes are probably brought in with a static import.

The need is consistency rather than a bug. Related files are being tidied at the same time: enum members move to casing like OrderStatus.Completed and OrderStatus.Canceled, a category default becomes PredicateCategory.Normal, and a settings view builds its header text with camel_to_title_case. This file should use the receiver-first form, r.order.created(), r.security.exchange_or_default(), order.security.display_name(), so that reading a field off an order looks the same everywhere. I am assuming these helpers are, or are becoming, extension methods on the order and security types. I still need to confirm that each name resolves that way, and that no instance member of the same name would take precedence and quietly change which method runs.

I'm choosing the plain mechanical rewrite over something larger. The switch suggests an obvious alternative: a table that maps each case to its selector. That would reshape the file without adding anything. I keep the switch and every trigger factory exactly as they are and change only the selector expressions. The cases that already read fields directly stay untouched, and their comments remain true: Security uses r.security with the SecurityImmutable default, OrderType uses r.order_type, and OrderKey reads both keys directly off the order.

Nulls are the edge case to think about. The Security case already guards against r.security being null, so a null security is clearly possible, and exchange_or_default and spec_or_default are probably there to handle it. Calling an extension method on a null receiver does not throw at the call site. The null is passed through as the first argument, the same as the static call did, so the rewrite keeps the null handling as it is. That only holds if these are real extension methods. If any of them turns out to be an instance member, a null security would throw where it used to fall back to a default, so I need to check this for the two security helpers in particular.

Beyond this file, the static import that made the bare calls resolve may become unused and can probably be removed once nothing else here depends on it. Any other call sites in the project that still use the argument-first form should be converted too, for the sake of consistency.

A test should pin the behaviour down. For one representative order and security record, each case in the predicate switch should select the same value as before: created, last change, user, account, exchange, time in force, sub type, side, quantity, price, filled, last price, average price, status, last message and security key. A record with a null security should still produce the default exchange without throwing. The toast should still begin with "Order Sent: ", followed by the display name, a space, and the short description built with spec_or_default.